The server test suite cannot yet exercise the elements and grouping APIs reliably. Request and response bodies have to match the API's snake_case JSON. Grouping tests also interfere with each other when run concurrently, so the tests need consistent serialization and must not run in parallel.

The shared ServerFixture currently offers a WebApplicationFactory and a CreateClient helper, and nothing for serialization. New tests for geometries and analytical elements need to post models such as GeometryInfo and AnalyticalElementInfo and read them back. The API writes snake_case, as Program.cs configures it. So default GetFromJsonAsync and JsonContent.Create would probably mismatch names like project_id or node_start. I want one static JsonSerializerOptions on the fixture, built from the Web defaults with SnakeCaseLower naming, so every test class shares the same settings instead of copying them.

The second issue is that PhysicalElementGroups keeps its counters in a static field. The group-rule tests assert exact names like "C-1" and "C-3", so any other test grouping at the same moment would corrupt them. Changing the static design is a larger job. For now, turning off xUnit parallelization at the assembly level is the simplest guarantee. I'll note the reason beside the attribute.